When a table has no key, deleting rows in the data view designer finds them by matching every ordinary column against the row's values. A column that holds NULL never matches, so a row with any NULL column cannot be deleted, and the other designer's update has the same gap. A row must be found when each column is either NULL in both the table and the row, or equal. Separately, when the delete is matched by key, a read-only key column that is not auto-increment must still get its parameter. Otherwise the key markers and the parameters no longer line up.

Today, with no key, the delete builds its match list by adding "column=?," for every column that is not read-only (auto-increment excepted), not byte or byte[], and not XML. The parameter loop then adds one value parameter per column under what are meant to be the same filters. SQL never treats "column = NULL" as true, so any row whose original value in a listed column is NULL matches nothing and is never deleted. A second issue is in the parameter loop. It skips read-only, non-auto-increment columns in every case, even when the WHERE is built from the key. The key clause names the key columns whether or not they are read-only, so a read-only key column would leave its marker without a parameter.

For the NULL case I want each column test to read "((? = 1 AND col IS NULL) OR col=?)". The first marker is an int flag that is 1 when the row's value is NULL. ADO.NET supports this directly: a parameter with SourceColumnNullMapping set to true over the same SourceColumn becomes 1 for DBNull and 0 otherwise. I would rather use that than leave NULL columns out of the match, which could hit the wrong row, or build a separate statement per row. The flag marker comes first in the text, so the flag parameter, named "IsNull_" plus the value parameter's name and typed Int32, has to be added just before the value parameter. I add it only when keyClauseString is empty; the key path stays "key=?" with no flags. For the read-only skip, I make it apply only when keyClauseString is empty, so in key mode read-only key columns keep their parameters.

The two filters still have to agree. The WHERE builder drops XML columns by the "xmldatatype" property, while the parameter loop drops byte and byte[] here. I need to check that XML columns are left out of the parameter loop somewhere in the same way, or the markers shift. The other designer's update needs the same treatment: its strparam3 match list needs the NULL-aware form, its flag parameters need to come from original values, and its read-only skip should also depend on there being no key.

Tests should check the exact delete text for a keyless table, with each column in the new form and joined by AND. A keyless table should also hold rows with NULL values: one updated, one deleted, one edited elsewhere. The check is that the final contents show the update applied and the NULL row gone.